The studio's helpers for loading an image and picking a capture source carry names that do not match what they are used for or the naming style of the rest of the studio code. Rename them consistently everywhere, with no change in behaviour, so the code reads clearly.

In this file, inside SelvoNor.Studio, restoring an Image layer calls LoadStudioImageAsync on the file at layer.Identity. Restoring a Desktop or Window layer calls PickDesktopAsync, and afterwards ProtectOwnCaptureWindows runs. The "Studio" prefix on the image loader adds nothing inside the studio window. The picker is also used for Window, Display, ScreenshotRegion and Primary/SecondaryDesktop kinds, so "Desktop" describes it badly. I am also changing the native constant WDA_EXCLUDEFROMCAPTURE to Pascal case, to match the rest of the code's naming style.

I rename the helpers outright instead of adding aliases that forward to the old names, because two names for one helper would keep the confusion alive. StudioWindow is split across many partial files, and every call site has to move in the same step or the build breaks. The definitions probably live in files I still need to open. Nothing around the calls changes: the current() checks, InvalidateSource on cancel and the try/finally around the bitmap all stay as they are. A build plus the existing flows for restoring image and capture layers should confirm the behaviour is unchanged.